The self-attractor pulls each live particle toward the next one in the buffer. The last live particle is pulled toward whatever sits just past the live range, which is stale or out of bounds. Instead it should be pulled toward the first particle, closing the loop. That keeps the motion a cycle over living particles only.

In particleAttractorSelf, the loop over the first numParticlesAlive entries slerps m_Particles[i].position toward m_Particles[i + 1].position by speed * Time.deltaTime. For the final iteration, i + 1 equals numParticlesAlive. That slot is either a dead particle's leftover data or past the end of the buffer if the buffer is exactly full. So the last particle drifts toward garbage or throws. Wrapping the index with (i + 1) % numParticlesAlive keeps every target inside the live range and links the last particle to the first. The loop only runs when numParticlesAlive is at least 1, so the modulo never divides by zero. With one particle it targets itself. The comment above the line needs the same wording update.

The test should build a few particles at distinct positions and run one frame. It should then check that each particle ends closer to its target than it started. Because the loop updates in place, the last particle's target is particle 0's already-moved position. The test therefore compares the last particle against the after-frame position of the first. Every other particle is compared against the before-frame position of the next one.